When a channel's combo box holds text with neither a space nor a colon, such as a bare node name, the channel display code fails while reading the node key. Such entries should be tolerated quietly and simply not matched to a node, instead of breaking the monitor.

Today the node key comes from the combo text. It is the text before the first space, and otherwise the text before the first colon. The colon branch is a plain else. It never checks that a colon exists, so with no colon ComboChTextIndexOf returns -1. That -1 then goes to ComboChTextSubstring as a length, which probably throws. I'm turning the else into an else-if on the colon index being non-negative. That means strTempCh can now be left unassigned, so I initialize it to an empty string. The comment already says only values that parse as integers are looked up. An empty key should therefore probably just be skipped, but that still needs checking.

The other file has the same pattern twice for nodem, and it needs the same guard. I still need to look at whether nodem has a sensible default when neither branch runs. A test should cover combo text with no space and no colon, plus the normal "id:..." and "id ..." forms.